If the updater's package download is interrupted, a partial package is left at the final path. On the next run the updater sees the file, skips downloading, and tries to use the broken package. Interrupted downloads should be retried, and only complete downloads should appear at the package path.

Right now the updater only downloads when `File.Exists(_packagePath)` is false, and it streams the response straight into `File.Create(_packagePath)`. If the app quits, the network drops or the copy loop throws partway through, a truncated file stays at that path. Every later run then treats it as cached and goes straight to `IsPackageSignatureValid`, which probably keeps failing until someone deletes the file by hand. The existence check is fine. The problem is that the final path exists before the data is complete.

I'll write to a sibling file, `_packagePath + ".part"`, and move it to `_packagePath` with overwrite only after the response block closes. The `await using` output stream is scoped to that block, so it is flushed and disposed before the move. A leftover `.part` file from an earlier crash does no harm, because `File.Create` truncates it. The signature check stays after the move. A test should interrupt a download and check that `_packagePath` does not exist, then check that a full download leaves the complete file there.